The NPC dungeon test covers guide flags, shortcuts and a refused room invite, but nothing checks that the answer to an NPC quest question reaches the server. No window of the client shows such a question, so a broken answer packet would go unnoticed. The test should show that the answer goes out with the NPC, quest and question values intact.

The existing test in NpcDungeonTests drives the player through SetGuidFlag, ShortcutSet and RefuseInvite. It waits until the server log mentions TeamDungeon, then asserts the exact logged text of each message. The quest answer path has no UI to exercise it, so the test has to call RequestQuestAnswer directly with an NPC serial, quest id, question id and answer, here 5002, 1, 7 and 2. I am putting it in this test instead of a new one because the scenario and session setup are already there, and the test name will say it now covers the quest answer too.

The answer may be logged after the TeamDungeon line, so waiting on that line alone is not enough. I add a second RunUntil that waits for the "C->S pid 64 C2SQuest {action: 14" prefix. Then I assert that npc_sn, quest_id and question_id appear with the values passed in. I stop the assertion before the answer field because I am not certain how the log names it. Action 14 is probably the answer action code, so I still need to check that against the quest message definitions.